Every test in StoreExportTests that works on an imported and checked zip repeats the same scaffolding. It takes the zip's file name, puts the test unit in setup, inserts the reference rows, imports and checks the zip, and in a finally block deletes the zip's rows. AnalysisTests does the same. The copies make the tests long, and they invite drift in how cleanup is done. I want each test to hold only what it actually exercises and asserts, with the setup-and-cleanup sequence kept in one place. Behaviour and assertions must not change.

Each of the three tests in StoreExportTests builds its own zip, PassingZip or a custom one with SERVICE.TXT and DIAG.TXT. Each then computes zipName with Path.GetFileName and opens a Using block over UnitInSetup(Unit) and ReferenceRows(). Inside that block it calls ImportAndCheck(zip), runs its assertions, and calls DeleteImport(zipName) in a Finally. The two export tests also delete a temp folder in the same Finally. AnalysisTests repeats this sequence in Results_ReopenAnalysis_FiltersAndErrors_ThenDelete. Only the middle part of each test differs.

I'll add a protected helper, Checked, to the ProgramTest base class. It takes the zip path and an Action(Of String) as the body. The helper derives zipName, opens the same Using over setup and reference rows, calls ImportAndCheck, then calls the body with zipName. DeleteImport goes in its Finally. Each test then passes a lambda that receives zipName. I chose a callback over xUnit fixtures or a disposable "imported zip" object. The ordering matters: the unit must be in setup and the reference rows present before import, and DeleteImport must run before those Undo-style disposables restore state. A helper that owns the whole Using/Try nesting keeps that order fixed in one spot. A disposable wrapper would need to replicate the nesting of two other disposables, which is clumsier.

The two export tests create a temp folder. Its cleanup belongs to the body, not to the helper, because it has nothing to do with the import. So the folder is still computed outside, before Checked, and the body keeps its own Try/Finally that removes the directory if it exists. The ordering changes slightly. Before, DeleteImport ran first and then the folder was removed in the same Finally. Now the folder goes first, inside the body, and DeleteImport runs afterwards in the helper. These are independent resources, so the order should not matter. If the folder deletion throws, DeleteImport still runs, because it sits in the outer Finally.

The Store test reads Forms.frmAnalysis, clicks btnUpdatePerson, and checks all_person, all_anc and file_rec by zipName. That moves into the lambda unchanged, using the zipName parameter. One edge case is lambda capture in VB: inner lambdas such as `lines`, `rows` and `pids` sit inside a Sub lambda. That is legal, and the local variable `files` stays captured as before. Another: the body runs synchronously inside the Using, so the form state that ImportAndCheck leaves behind, with frmAnalysis open, is still in place when the body starts.

AnalysisTests gets the same treatment, with Forms.frmAnalysis.Close() and the reopen path inside the lambda. Other tests in the project probably use the same pattern and should be checked for conversion. The helper uses the instance property Unit, so it must be an instance method, not Shared like DeleteImport. That is fine, because the tests call it from instance methods.

No new test is needed, since this is a pure refactor. The existing assertions should still pass, and I'll keep them word for word so they still cover the same behaviour. What I should confirm is that a failing assertion inside the body still leads to DeleteImport and to the Undo disposals. Otherwise one failure would leave rows behind and break later tests that count file_import rows, such as the grid comparison in AnalysisTests.